In the advanced-mode firmware path, the flag passed to ValidateFWFile is named bIsRobot and its comment calls hardware version 2 "a robot", which misleads readers. Name and describe it by what it actually checks, hardware version 2, so the validation logic reads plainly.

When the state is V2AdvNeedsUpdate or V2AdvUpToDate, the code sets bIsRobot to devInfo.HarwareVersion == 2 and passes it to ValidateFWFile with currentFWFile. If validation fails, it shows a message box and logs an error. The flag only records whether the hardware version equals 2, yet the name and comment claim the device is a robot. Nothing in this branch backs that claim. A reader could easily assume a separate device-type distinction exists. I will rename the local to isV2 and reword the comment to say the firmware file is checked against the hardware version before the selection screen opens.

This is a rename only. The comparison, the ValidateFWFile call, the message text and the logging stay exactly as they are. I am not renaming the HarwareVersion property, since that would reach beyond this file and needs a separate look. Related renames elsewhere (packageError, deleteEx, minor/beta/needUpdate) follow the same goal of naming by meaning. There is no behavior to test beyond confirming that a hardware-version-2 device still validates and fails as before.